The test helper that writes a fake spreadsheet tab currently writes the header line and then appends the data rows to the same file in a second pass. The file should be written in one go, header then rows, so a tab's content is complete the moment it exists and the helper stays simple.

Today Tab creates the spreadsheet's folder and then writes title + ".tsv" in two steps. File.WriteAllLines writes the header "Institution\tStatus\tType\tPublish", and File.AppendAllLines then reopens the file to add the rows. Between the two calls the file exists with only its header. Anything that reads the sheets folder while a test is running could probably see a tab with no data rows. Even without that risk, two file operations for one file is clumsier than it needs to be.

I'll build a single sequence: the header array followed by the rows through Enumerable.Concat. Then one WriteAllLines call produces the whole file, and I need a using for System.Linq. The output should be the same as before: header first, then each row on its own line, and a header-only file when no rows are passed. A test should check that a tab has exactly that content in that order. This sits alongside the other helper cleanups, such as the shared ConnectionString and Loaded, which don't affect this method.